The battle screen gives the player no way to run from a fight. The control panel offers skill panels and an auto-battle button, but no escape. Players need an escape control that sends the escape command to the server, which then ends the battle. In battles whose regulation forbids escaping, the control should show but stay unpressable.

Right now, once the UI is built, the per-frame update returns early if there is no uiBattle or the battle is _finished. Otherwise it walks uiControlPanel.uiSkillPanel and sends SendBattleSelect for whichever skill panel was pushed against the targeted enemy. Nothing ever sends an escape. The control panel gains a uiEscapePanel built alongside the auto-battle button. On the battle side I set it up once, next to the enemy status setup. I give it a BattleSkillData wrapping SkillConstant.SKILL_COMMAND_ESCAPE, enable it only when regulation lacks BattleRegulationFlag.EscapeDisabled, position it at 0,0 and start its open animation. Treating escape as a skill means it travels the same SendBattleSelect path as the other panels. I don't need a new protocol message, and the server decides how the battle ends.

In update I check escape.getPushedFlag() before the skill loop. If it is set, I send the select with the current character and the escape skill's uniqueId, zero targets and both flags false, then start the close animation. I need to check that the pushed flag resets after it is read, so a held press doesn't send the command every frame. I also need to check that a disabled panel never reports pushed. Tests should pin down that escape is unpressable under EscapeDisabled and that a single press sends exactly one select.